The person-ID check accepts malformed input. A 13-character ID that contains letters is treated as if those letters were zeros, and an ID longer than 13 characters is validated with inconsistent positions. Only exactly 13 digits should pass. Separately, the MD5 helper gives the same hash for different non-ASCII strings. It should hash each distinct string distinctly.

In the person-ID validator, the loop runs `int.TryParse` on each of the first `Length - 1` characters, so a non-digit silently counts as zero. After the loop the check digit is always read from index 12. Input shorter than 13 characters throws on that read, which the surrounding catch probably turns into false. Longer input weights every character except the last but still compares against index 12. I'll reject the input up front unless it is exactly 13 ASCII digits, using `char.IsAsciiDigit`, not `char.IsDigit`, so that other Unicode digits don't slip through. After that guard the loop bound and the index-12 read line up. The stale comments go. Tests should cover a known valid ID, a wrong check digit, 12 and 14 characters, letter-O in place of zero, and a trailing X.

For `HashStringWithMD5`, ASCII encoding turns every non-ASCII character into '?', so distinct strings can hash the same. UTF-8 keeps them distinct and leaves ASCII-only input's bytes, and so its hash, unchanged. Null input still throws, and the comment should say so.